The polygon options panel has border-colour and fill-colour pickers, but choosing a colour with them does not reach the selected polygon through the designer's undo-aware flow. A colour drag that starts, changes and ends should recolour the polygon live and be undoable as one step. The other shape panels are being given this same picker behaviour at the same time.

This code-behind already routes slider wheel changes through MouseHelper.SliderMouseWheel, using the polygon's history start and end hooks so a drag becomes one undo step. The colour pickers need the same bracketing. Each picker raises SelectColorStarted, SelectColorChanged and SelectColorEnd, and the view model exposes matching polygon border and fill commands: a Started command, a change command, and an End command. The changed handlers pass e.OriginalSource, which is probably the picked colour or the picker, to the change command. Start and End take no argument. I am adding these handlers in their own 颜色选择器 region, in the same shape the shape, circle and image-frame panels use.

The XAML has to hook cpPolygonBorderColor and cpPolygonFillColor to these handlers, and the DesignerVM commands need a check to confirm they exist. One edge case is a Changed event with no Started before it, or a Started with no End after it, which could leave history open. A test should pin down three things: a full drag produces exactly one undo entry for each colour property, undo restores the earlier colour, and border edits never touch fill.